The wizard test helper can only send messages it builds itself from a verb and a payload. Page tests that want to replay the exact envelope a page posts have to keep their own copy of the channel-and-reply plumbing. The helper should also accept a ready-made envelope string and return the reply's view, so page tests can share it.

Today Send takes a verb and an optional payload. It makes an id with Interlocked.Increment and serializes the id, verb and payload with MiniJson. It registers a TaskCompletionSource under that id in _waiting, passes the JSON to Channel.Handle, and waits up to 60 seconds for the reply. The page test cannot use this because it already holds a full envelope from first.Post(...), with its own id. So it keeps a private Send over a BlockingCollection and polls posted replies for a matching id.

I'll move the wait-and-return part into a public SendEnvelope that takes the raw envelope. It uses MiniJson.ParseEnvelope to get the id (so the reply can be matched) and the verb (for the failure message). Send then just builds its envelope and calls SendEnvelope, so there is one reply path. An envelope the page posts may carry an id that is already waiting, and a later registration replaces the earlier one in _waiting. The page test can then drop its helper, along with the BlockingCollection and the System.Collections.Concurrent import it used. A test should check that a page-posted envelope moves the machine and that the view in the reply comes back.